The advanced stock trading view model opens the system settings screen by asking the container for the settings view model's class name. This couples the view model to that concrete settings type. Settings should be resolved through the shared plugin key, so this module no longer depends on the settings class.

In three places the view model resolves the settings menu screen with IoC.Get<IScreen>(nameof(SettingsViewModel)). It then builds a SettingMenuSelectMessage with IsParentMenu = false to jump to a child settings page. The lookup key is only the type name. That forces this module to reference SettingsViewModel and ties the lookup to whatever name that class happens to have. The settings screen is probably registered as a plugin under a named key. Keying the lookup on Constant.PLUGIN_SYSTEM_SETTING lets the settings implementation move or be renamed without breaking this navigation.

I'll switch all three call sites, menu and menu1 alike, so none of them still uses the old key. The registration of the settings screen also has to change to the same constant, and any other callers of nameof(SettingsViewModel) still need a look. Otherwise IoC.Get fails at runtime. Once nothing else uses it, the using directive for SettingsViewModel can probably go. A test should check that resolving IScreen by the constant returns the settings screen, and that each navigation path still publishes the same menu selection message.